Levels saved or loaded on a machine whose culture uses a comma as the decimal separator, such as German, don't round-trip. Fractional camera points and strut positions come back wrong or fail to parse. Level files should read back identically whatever the system culture is.

The serialiser writes the root attributes and the strut list with plain AppendFormat. Decode reads them back with float.Parse, which uses the current culture. Under de-DE, 0.5 is written as "0,5". The cameraPoint attribute and the strut list are themselves comma-separated, so splitting on ',' breaks the values apart and they parse into the wrong numbers. cameraYOffset and cameraOrtho have the same culture dependence. I could switch the separator, but that would change the file format and break existing levels. Pinning both writing and parsing to the invariant culture keeps the format as it is. While I'm here, I'll also make the floor split ignore empty entries.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It uses a tile, a fractional camera point of (0.5, 1) and a strut at (1.5, 2). After encoding and decoding, it asserts that both come back exactly.